The AcquireX naming code is hard to follow because several parameter and local names don't say what they hold. In the combined-list name provider, a sample id string is passed around as `idNumber`. The combined-list number is held in `collIDNumber`, and the resulting file name in `xMLName`. Similar misleading names appear in the method-name provider and the experiment builder. I want these renamed so each name matches its meaning and the usual casing conventions. Behaviour and generated names must not change at all.

In the combined-list naming code, `OperationParser` splits an "operation,condition" string. When the condition is "SampleId", it calls `GetName` or `GetNextName` with its first argument. That argument is named `idNumber`, but the doc comment's example passes "Sample 3", so it is a sample id string, not a number. Both helpers already call their parameter `sampleId`, so the mismatch only exists in the caller. Inside the helpers, `collIDNumber` holds the count returned by `GetSampleIdCount`, which becomes the list number formatted into `CombinedListName`. `xMLName` holds the resulting file name, with awkward casing. I'll rename these to `sampleId`, `listNumber` and `xmlName`. That way the caller and callees agree, and the variables describe the combined-list number and the XML file name.

The same problem runs through the related files. The method-name provider's `blockInfos` parameter is really a list of `MethodNameInfo`. It should become `methodNameInfos`, with the loop variable renamed to `methodNameInfo`. The interface `IAcqXMethodNameProvider` should change in step so the implementation and contract match. In the experiment builder, the provider locals are named after the wrong things: `idSampleProvider` holds an `AcqXBlockProvider`, and `blankNameProvider` holds an `AcqXSampleIdProvider`. Fixing those, along with `allmyActions` and the `AddAdocInjections...` typo, means updating every reference, including the group-reset branch.

These are pure renames, so the arithmetic must stay exactly as it is. `GetName` defaults to 1 for a blank id, and `GetNextName` pre-increments the count. Tests should confirm that "GetName,SampleId" and "GetNextName,SampleId" produce the same file names as before. Callers that use named arguments for the renamed interface parameter probably need a check.